The Domino level's building is too small: it is built at size 60, so it sits low and offers too little to knock down. It should be built at size 100 so it stands above the finish line. Each material's last setting should also be doubled (Crate 30, Brick 50, Plank 20, Log 30, Rock 100, Bus 600, Dynamit 16), so pieces carry more weight in play and in the destruction totals.

Right now Domino calls Sandbox(60f, levelDone), so the level's building is made once at the sandbox size 60. Each Material call takes a name and three figures. For the last figure, Crate has 15, Brick 25, Plank 10, Log 15, Rock 50, Bus 300 and Dynamit 8. I plan to double every one of these last figures and leave the first two alone. The ratios between materials stay as they are; only the overall scale changes. That last figure probably feeds the destruction maximum, since a size-9 sandbox should then read 0/1350 instead of 0/675. It may also affect physical weight, which could explain why a rock can come to rest a little higher on a crate lying on the ground. I will raise the Domino size to 100 and update its summary comment to say the building is made once at size 100, above the finish line.

Several tests depend on these values, so they need updating. The Domino scene test should expect 99 crates instead of 60. The destruction-counter strings should expect 1350. The sandbox destruction range should double to 6000–36000, and the rock-distance bound should widen to 248. A bigger building also means dynamite thrown at fixed screen spots may no longer reach it. The Domino test should instead aim beside the foot of the highest-standing piece, measured from the globe centre at (0, -250), alternating sides. It should allow up to twelve throws rather than six. The tests should pin down the crate count, the destruction maximum, and the fact that the level still ends with "Well Done!".